Opening the Actions menu currently starts a connect to whatever spot is selected in the list, even when the user only wants to browse the menu. A connect should happen only when the user picks the Connect item. Picking Connect should also issue exactly one connect call, not two.

The form logic's setup wires m_MenuItemConnectAP.Click to its own OnMenuItemConnectAPClick, which just calls OnConnect(). The forms themselves wire the parent m_MenuItemActions.Click to their OnConnect handler. That parent wiring is the bug: opening the Actions menu fires a connect. The forms need to hook m_MenuItemConnectAP instead. If I only made that form change, one Connect tap would reach OnConnect twice, once through the form's handler and once through the logic's handler. So I'm removing the logic's subscription and OnMenuItemConnectAPClick altogether. The form then owns the menu wiring, as it already does for Login, Refresh, Quit and the other items. The form's OnConnect probably forwards to m_FormLogic.OnConnect, which is worth checking.

The Select key handler on the spot list still calls m_FormLogic.OnConnect directly, so it is unaffected. Its comment should name the Connect item rather than the Actions soft key. m_MenuItemEnterKey keeps its logic-side handler. Any other form that still wires m_MenuItemActions needs a look.

Tests should select a joined spot, clear the status label, perform a click on m_MenuItemActions, and assert the status stays empty. They should also confirm that the Select key still shows "Connected to Station".